A timed wait on this async queue does not time out the caller that asked for it. When the timeout fires, it releases whichever waiter sits at the head of the queue, and that may be an entirely different caller. So one caller's timeout can wake someone else early, while the caller whose timeout expired stays blocked. Each timeout should release only the waiter it was created for. If that waiter has already been released, the timeout should do nothing.

Right now WaitAsync(ms) starts SetTimeoutThread(ms) before it has created its own TaskCompletionSource. The background task delays, then takes the lock and dequeues the front of _queueWaiters if the queue is not empty. The timeout has no link to the waiter that asked for it, so it pops the oldest entry. That entry is often some other caller's. It may even be a waiter queued before this one, while this one's own timeout never wakes it. So I'll pass the waiter into SetTimeoutThread. That means WaitAsync has to start the timeout inside the lock, after the Enqueue, so the waiter exists and is already in the queue when the timer begins.

When the timeout fires, I check whether the waiter is still in _queueWaiters. If it is gone, it was already released, and the timeout does nothing. If it is there, a Queue has no remove-by-item, so I copy it with ToArray, clear it, and re-enqueue every other entry in order. That keeps FIFO order for the rest and is fine for small queues. A test should pin down the case where two waiters are queued and only the second has a short timeout. The second should complete and the first should stay pending. A second case: a waiter released before its timeout must not cause a later waiter to be released.